Assigning metadata text that contains the word "status" can crash the setter. This happens when the text is not a JSON object, or when it is a JSON object without a top-level "status" key. Such metadata should be read as carrying no status, so one odd server payload doesn't break deserialising the whole response.

The MetaData setter stores the value. If the text contains "status" anywhere, it calls JObject.Parse on it and then reads ["status"].ToObject<string>(). That fails in two ways. Text that mentions the word but isn't a JSON object, such as plain prose or an array, makes JObject.Parse throw a JsonReaderException. A valid object whose "status" is only nested or inside a value makes the indexer return null, so ToObject throws a NullReferenceException. I keep the cheap IndexOf prefilter and parse into a local. I catch only JsonReaderException, not every exception, so that other faults still surface. I use null-conditional access on both the parsed object and the token. A null status then falls into the same path as an empty one: the IsNullOrEmpty check skips the block.

The code now writes JObject unqualified and catches JsonReaderException. I still need to check that Newtonsoft.Json and Newtonsoft.Json.Linq are imported in this file. I also need to update the comment. Tests should pin down these cases:
- non-JSON text containing "status"
- a JSON array
- an object with "status" only nested
- "status": null

In each case the setter must not throw and must leave the flags untouched. A recognised top-level status must still set them as before.